The export screen's progress code wraps expressions that are already float in explicit (float) casts, both for the slider value and for the percentage text, in the export-phase and upload-phase branches. The casts add noise and suggest a conversion that never happens. The expressions should be clean, with displayed values unchanged.

In ExportView, the upload branch reads an int rate from m_UploadFile.GetRate(), divides it by 1000000.0f, multiplies by 50.0f and adds bRate. The export branch does the same with the int from CamAPI.GetExportTaskProgressRate, without bRate. Dividing an int by a float literal already promotes the whole expression to float, so the surrounding (float) casts do nothing. I'm dropping them in both places, for the slider value and for the text that feeds ToString("f2") with "%". Nothing should change at runtime: same arithmetic, same type, same formatting.

I'm keeping the parentheses around the division-then-multiplication and the explicit 1000000.0f literal, because that literal is what makes the division float rather than integer. Turning it into an int literal would silently break the progress display. I'm not moving the duplicated expression into a local, so the edit stays a pure cast cleanup. The same tidy-up goes on alongside it in AlbumView's Instantiate call and in CUploadFile's rate calculation. A test only needs to check that a given rate still produces the same slider value and "f2" text.